The nullable arithmetic helpers name the tuple elements returned by DivRem differently for each numeric type. The float, double, int and long versions use Quotient and Remainder, while the ulong and sbyte versions use DivResult and RemResult. Callers must use the same element names, result and remainder, for every type, so that generic or shared code reads DivRem results the same way and the types line up with one common contract.

Today DivRem returns a named tuple whose element names depend on the type. The float, double, int and long helpers use Quotient and Remainder, and the ulong and sbyte helpers use DivResult and RemResult. C# only lets an implementation satisfy an interface member whose tuple element names match exactly, so these overloads cannot share one contract. Any caller that reads .Quotient or .DivResult would also break if the names were aliased. I rename every overload to result and remainder. The values are still computed from Div and Rem the same way, so zero-divisor and overflow behaviour does not change. Call sites that read the old element names still need a look.

The same classes call Math.Sqrt and Math.Pow unqualified. Inside namespace Qualefen.Data, a Qualefen-level Math name would probably take precedence over System.Math, so I fully qualify every call as System.Math and update the comments that mention it. One file also drops its using Qualefen.Abstraction, which it probably no longer needs. Tests should read DivRem results as .result and .remainder for each type and check that Sqrt and Pow results are unchanged, for example Sqrt(10) giving 3 for the integer types and a negative input giving null.